Music tracks in the library have no preview image, even though most audio files embed cover art in their tags. When a track's tags are read, its embedded cover should be turned into a downsized preview image kept in the cache, so the UI can show artwork for each track.

Today, when MusicLibrary reads a file's tags, it copies fields like Year (cast from the unsigned tag value) and Description onto the track, but it ignores the Pictures collection entirely. The track has a PreviewImageRelativePath to hold artwork, yet nothing here sets it. I'll take the first embedded picture, which is usually the front cover, resize it to a 400-pixel bound with ImageHelper.ResizeAndSaveAsJpg, and write it as a JPEG named after the track Id under CacheRootFolderPath. I store the path relative to the configured cache folder so it stays valid if that folder moves. Resizing beats storing the raw tag bytes: embedded covers can be large and in any format.

I reset the path to null before looking, so a re-scan of a file whose cover was removed doesn't keep a stale reference. Files without pictures get no preview. A test should check that a tagged file yields a JPEG in the cache and a matching relative path, and that an untagged file leaves it null.